The world tests are commented with tracking tags like "J14-J17, J25-J27", "J25", "J15" and "J26/J27". These codes point to some outside plan, and a reader of the test file cannot tell what they mean. The comments should describe what each test covers in plain words, with no reference codes. That way they stay meaningful on their own and do not go stale if the plan they refer to changes or is dropped.

The class comment on WorldTests and the comments above several facts each start with a code prefix. Examples are "J25: GlobalRes reads the common table…", "J15: the roads between the scene's cities…" and "J26/J27: a checkbox clicked…". The text after each prefix already says what the test checks. The prefix adds nothing a reader can use, since it points to a numbering that is not part of the code. I strip these prefixes and keep the descriptive text, capitalising its first word so each comment still reads as a sentence. On the class comment, "The world map, the cross-server map, config tables and scene components." survives once the code range goes.

I considered rewriting the comments more fully or moving the tags into trait attributes, which would let them serve as filters. But nothing uses them as filters, and a trait would keep the same opaque codes. A pure comment edit is the smallest change that removes the noise. The tests' names, bodies and assertions stay as they are, so test behaviour is unchanged and no new test is needed. The same prefixes probably appear in other test files under this collection, and those likely need the same cleanup for consistency. That still needs a look across the project.